The CustomsOfficeCode pattern is meant to accept exactly 2, 5 or 8 digits, as its comment says, but standard DataAnnotations validation rejects valid 5- and 8-digit codes such as "12345", and other regex consumers would accept strings that merely contain a match. The check should mean the same thing everywhere: whole value, 2, 5 or 8 digits, in every generated data object.

Today the attribute carries "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. RegularExpressionAttribute takes the first match and then requires it to start at index 0 and cover the whole value. For "12345" the leftmost match is the first alternative, "12". That is shorter than the value, so a code the documentation calls valid fails. Any caller using plain Regex.IsMatch has the opposite problem: "123" or "12x" pass because a two-digit substring is found. Reordering the alternatives longest-first would fix the DataAnnotations case but leave IsMatch callers unanchored. So I wrap the alternation in a non-capturing group with ^ and $. That gives the pattern one meaning whatever engine applies it, and null and empty values are still left to the attribute, which does not reject them.

The same literal sits on CustomsOfficeCode in several namespaces (v1_4_11, v1_8_4, v1_9_3, v1_10_0, and probably more). I update each one together, plus the comments that quote the pattern or hedge about anchoring. A test should validate "12", "12345" and "12345678" as passing, and "1", "123", "1234", "123456", "1234567", "123456789" and "12a" as failing. It should also confirm that null is accepted.